A contact stored in XML without a creator breaks things. Reading its dirty state throws, and so does clearing it, and exporting it to the Contact sheet fails too. Such contacts should load cleanly with no creator, and export should skip the creator column.

Today the Contact's Dirty getter checks every field in AllFields and then returns Creator.Dirty. The setter sets Creator.Dirty = false before it clears each field. When a contact is parsed from XML that has no creator element, Creator is probably left null, so both paths throw a null reference. The Contact-sheet export in the command also calls c.Creator.COBieColumn without a guard. I'd rather guard for a null Creator than invent a placeholder Creator. A placeholder would write a blank creator column and could show up as dirty. A null check keeps "no creator" honest. The export then skips that cell, and it also needs to bail out early if ContactVM itself is null.

The test should build a ContactDialogVM from a ContactList with only an Email. It should assert that Creator is null and that Dirty is false. That runs the getter on a creator-less contact, and it probably runs the setter while loading too.